Some local variables in LevelP10 have cryptic abbreviated names, `cI` and `cHtl`. They make the piece-lookup and hint-toggling code harder to read and maintain. They should have descriptive names, and the behaviour of the level must stay exactly as it is.

In the method that fetches a piece, `FindCircle(circleId)` returns the circle and its `CircleIntreaction` component is held in `cI` before indexing `piezas[pieceId]`. In the win-check loop, the `CircleHintLink` from `currentCircleObj` sits in `cHtl`. That code null-checks the component and calls `Activate()` or `Dectivate()` depending on `testCircleWin`. Neither name tells a reader what it holds, so I'm renaming them to `circleInteraction` and `hintLink`.

This is purely local. The component types, their misspelled class and method names, and the `piezas` field are referenced elsewhere, so I leave them alone. Renaming those would ripple into other scripts and possibly into serialized data. The null check on the hint link and the branch on `testCircleWin` stay exactly as they are. I'm doing the same kind of cleanup in `StartMenuMobileController`, where `total2` becomes `achievedCount`. No new test is needed beyond confirming that it compiles and that hints still toggle when a circle is solved.